The settings hooks on these page and model classes are confusing. Each override is named one thing but calls a base method under a different name to persist its bindings to JSON. I want one consistent naming for the save and load pair across the whole model hierarchy, so overrides clearly extend the base behaviour and are easier to follow.

Today this model overrides WriteSettings and ReadSettings, but inside them it calls base.SaveToJson and base.LoadFromJson. The override names disagree with the base names they chain to. A reader can't tell which is the real virtual hook, or whether the override even replaces the method the base serializer invokes. The same mismatch repeats in many sibling models, so I'll rename the pair hierarchy-wide to SaveBindingsJson and LoadBindingsJson. Each override keeps its base call under the matching name. I won't add a forwarding alias, which would keep two names alive.

The bodies stay as they are. Label and Mode use AddString and GetString, and Source is read back under braq. Keys don't move, so JSON that was saved already still loads. Every subclass and the base declaration must be renamed together or the build breaks. Comments elsewhere that still mention WriteSettings or ReadSettings need a look. A round-trip test should confirm that saving then loading preserves Label, Mode, Source and the base fields.